The method on the Taffic component that Movement calls to report whether the road ahead is clear is named notcondition. The name says nothing about what it does, and the "not" reads like the flag gets inverted, which it does not. Give it a name that states what it sets, so callers read correctly.

In Movement, each of the three raycasts checks the collider's tag. When the tag is "Collider", it draws a red debug line and calls taffic.notcondition(false). When control is true, it calls taffic.notcondition(true) and translates the object forward. On the Taffic side, notcondition only assigns its argument to isRoadClear, with no negation. So the name misleads: notcondition(false) looks like a double negative, yet it just means "road is not clear." I am renaming the method to SetRoadClear so it matches the field it writes and the comment above it. A property setter would also work, but isRoadClear is already public. A plain setter named after the field keeps every call site shaped the same and changes the least.

This is a pure rename. The arguments, the order of calls and the behaviour in Movement all stay the same. All four call sites in Movement have to change together with the definition. I still need to check whether any other script, or anything wired by string such as SendMessage or Invoke, refers to notcondition. A quick play-mode check should confirm that hitting a "Collider" sets isRoadClear to false and that moving while control is true sets it back to true.